The bar group fields that hold a group's spacing, bar count, offset and length have meaningless names. That makes every caller that reads stirrup zones hard to follow and easy to get wrong. They should carry descriptive names everywhere they are used, with no change in behaviour.

Here the beam code fills StirSpacing from a group's spacing, converted from unit to outUnit. It fills SpacingNum from the group's bar count minus one, because a zone with n stirrups has n − 1 intervals. Both values are read through the fields UoYhPEtV5 and oieiDr9xW, which is unclear, and only the comment hints at what they mean. The other users make the roles plain. The drawing code sums a length field and starts from an offset field. It also builds a single stirrup with a count of 1 and a 1 mm length and step. So the four fields are Spacing, BarCount, Offset and Length.

I am renaming the fields on BarGroups.BarGroup itself, not adding wrapper properties. Every reader then uses one vocabulary. The rename has to reach the drawing code, the host priority/weight code, and probably other callers I still need to search for.

Behaviour must stay identical, including the − 1 in SpacingNum. A test should check that a zone of n bars still gives n − 1 spacings and the same converted spacing.